The PointType flags enum, along with the roll layout enums and a few drawing helpers, is being brought in line with renamed names elsewhere in the project. PointType's empty flag is now called None instead of Null. The methods that add, remove and test point types still refer to the old name, so the project no longer builds. They need to reject the empty flag exactly as before.

AddType, RemoveType and ContainsType each begin by throwing ArgumentOutOfRangeException when the caller passes the zero-valued empty flag. The message is "Value must not be 0". After that guard, AddType ORs the flag in when its bits are not all set. RemoveType XORs it out only when every bit is present, so the XOR cannot turn a bit on. ContainsType returns whether every bit of the given flag is set. The guard compares against PointType.Null. The enum's empty member is being renamed to None, so those three comparisons stop compiling. I only swap the name in the three guards and in the comment inside AddType. The behaviour stays the same: zero is still rejected with the same exception and message, and the masking logic does not change.

Comparing against a literal 0 would also work. Using the named member keeps the intent readable and matches the comment. Other code that still uses PointType.Null, possibly serialization or callers in other files, probably needs a look as well. A test should check three things. Passing PointType.None to each of the three methods throws. RemoveType on a flag that is not set leaves pointTypes unchanged. ContainsType with a combined flag is true only when every bit is set.